The string list misbehaves in three ways. Turning sorting on can fail instead of sorting. Copying the contents of another list appends to the existing entries rather than replacing them. The single-argument LastIndexOf does not reliably find the last match. All three should behave as a string list user expects.

When `fSorted` flips to true on a non-empty list, the setter calls `Sort` with `this` cast to `System.Collections.IComparer`. Unless the class really implements that interface with sensible string comparison, the cast probably throws or gives a wrong order. I'll use the parameterless `Sort()`, which relies on the elements' default comparison. I still need to check that the default order matches how the sorted-insert and lookup paths compare strings. The copy routine takes a non-null `Source`, resets `fSorted` and loops over `AddObject(Source[i], Source.get_Objects(i))`, but it never empties the list first. Leftover entries survive and the result is a merge, not a copy. A `Clear()` before the loop fixes that.

For `LastIndexOf(string)`, the call passes `Count - 1, Count`. The three-argument overload it resolves to probably treats the middle argument as a start offset with a count running forward. So starting at `Count - 1` with length `Count` covers the wrong range. Passing `0, Count` spans the whole list. I should confirm that overload's semantics before relying on this. Tests should cover enabling sorting on a populated list, copying into a non-empty list and checking the count, lists with duplicates where the last match must be returned, and the empty-list case.